The project fails to compile. Several files have `using` directives that name classes instead of namespaces, such as `Acord.PDF.PDFTemplateHelper`, and some point at coverage namespaces the files never use. The files need to build cleanly again, with the helper members still callable unqualified.

In this file, `using Acord.PDF.PDFTemplateHelper;` treats `PDFTemplateHelper` as a namespace, but it is a class. C# rejects a namespace-style using that names a type, so the compiler stops here. The same pattern shows up across many forms and tag classes, for example `Vehicles`, `Drivers`, `DocumentsValidation`, `PriorInsurance` and `Proposals`. I also see directives for the FireMultiPeril, GlassBoiler, Inland and Ocean coverages. Nothing in this file appears to reference them, and they are probably stale or no longer resolve.

Rewriting every call site as `PDFTemplateHelper.X` would touch far more lines. Switching to `using static` keeps the existing unqualified calls to its static members and nested types working with no other edits. One caveat: `using static` only imports statics and nested types, and extension methods come in only as extensions, so I need to check that every call still binds. I will drop the unused coverage usings. The test is a clean build, and the PDF template calls should resolve to the same helper members as before.